Calling getDailhit with the "ABSTRACT" option does not give a report across every module. Callers expect ABSTRACT to cover all modules, both in the audit-log rows and in the three worker tables (menu, operator and the per-head counts). A test should fix this behaviour so the abstract report stays complete for menus 1 and 2 and does not lose data again.

Today the constructor path copies tcFiredfrom straight into mcFiredfrom. So "ABSTRACT" probably goes into the later module filtering as if it were a real module name, and nothing matches, or far too little does. The rest of the class probably already treats some sentinel as "every module". That sentinel is probably "Z", but I still need to check how the filter reads mcFiredfrom before I rely on it. Mapping ABSTRACT to that sentinel in one place, where the field is set, seems better than adding an ABSTRACT branch to every query that builds the worker tables. I will Trim the input first so padded values like "ABSTRACT " still match. Any other value passes through unchanged.

The test calls getDailhit with "ABSTRACT" and entire-menu and entire-operator both set to 1. It checks that the message reads "Records : 4" and that the auditlog TABLENAME values are SALES three times and STOCK once. It checks that the menu table holds the rows for Sale Entry and Stock View, with the right operators and access counts. It also checks the operator table's HEAD and ACCESSCOUNT pairs, sorted the same way each run, so the result does not depend on row order.